The reporting data layer, including the quick chart queries and the reporting services, no longer builds against the current query-building layer and the database libraries it depends on. The query objects these methods create are now typed under a different base type. Dapper's connection helpers and NHibernate's session opening also need different handling than this code assumes. We want every reporting query and session-based lookup to compile again and return the same results as before: the same meters, level items, areas, bill items and period windows. Reports and charts must keep working through the upgrade.

In the quick chart code, each query method builds a query object and holds it in a local declared as the base type QueryConfig. The query types used this way are LevelItemQuery, MinMaxNormalizedBillPeriodMonthQuery, NormalizedAreaQuery and NormalizedBillItemQuery. The base type is probably being renamed to Query in the shared query layer, so these declarations have to follow that rename. I am keeping the explicit base-type declaration rather than switching to var. Nothing else in these methods changes: the levels, filters, meter ids and the use of EnumHelpers.PreviousLevel stay exactly as they are, so the three child result sets still share the ids the join relies on.

The same files also need Dapper's own namespace imported. The connection extension methods probably now come from Dapper directly rather than through Sytebex.Data.Dapper, so I am adding the import to every file that runs queries. A type named Query next to Dapper's Query extension method should not clash, since one is a type and the other is a member call on the connection. I should still check that no call site becomes ambiguous.

In the services and report helpers, SessionFactory.OpenSession is handed the IDbConnection from OpenConnection. The NHibernate version in use probably wants a DbConnection, so I am casting at each call site instead of changing what OpenConnection returns, which would ripple further. The risk is that the cast throws if OpenConnection ever hands back a wrapper that is not a DbConnection, so that needs a look. Tests should pin down that the quick chart queries return the same rows for a fixed dataset, and that the session-based lookups such as GetTunings, GetBills and GetTouTypesByUtilityId still open sessions and return the same entities.